When a distributor's file set is incomplete, the leftover files are supposed to be moved into the incomplete-sets folder and dropped from the pending file list. Right now that does not reliably happen. The move looks for the files under the receive path, not the folder actually being inspected, so files in the inspected folder stay where they are. Also, entries stay in the in-memory list, so later steps may still treat them as pending. Incomplete sets should be moved out of the folder being inspected and no longer tracked as pending.

In both incomplete-set branches, the per-distributor one that walks strArrFileSequenceDist and the general one that walks strArrFileSequence, the code builds a file name from COMPANYALIAS, DIST_ERPCODE, the sequence element and FILEEXTENSION. It checks for that file under ReceivePath, copies it into MovedReceiveIncompleteSets with overwrite, deletes the source, and then removes an entry from list. Every one of those file operations is anchored on ReceivePath. The surrounding logic works against FOLDERPATH, which is probably the folder currently being scanned. When the two differ, File.Exists returns false and the block is skipped silently. The incomplete files stay in place and get picked up again on the next pass.

The list.Remove call has a second problem of its own. It joins ReceivePath straight to COMPANYALIAS with no backslash, so the key it builds has no separator. Entries in list are probably full paths with a separator, which would explain why Remove never matches anything. Remove returns false instead of throwing, so this failure is invisible as well.

My fix is to anchor all four operations on FOLDERPATH and to add the backslash in the Remove key so it has the same shape as the path used for Exists, Copy and Delete. I considered keeping ReceivePath and fixing only the separator. That would still miss files whenever the inspected folder is not the receive folder, and the rest of the method reasons about FOLDERPATH, so the move has to use the same root. I also considered rebuilding the path with Path.Combine. That would change how the string is built compared with how list was filled, and the key has to match exactly. So I'm keeping plain concatenation with "\\".

The Remove key still ends in a hard-coded ".txt", while the file operations use FILEEXTENSION. If FILEEXTENSION is ever something other than txt, the list entry will still not be removed. I am leaving that alone for now, but it should be checked against how list is populated. I also need to confirm that FOLDERPATH has no trailing backslash, or the built path would contain a doubled separator. The same ReceivePath pattern may appear elsewhere in the method, in complete-set or archiving branches, and those need a look for the same mismatch.

A test should set up FOLDERPATH separate from ReceivePath and place a partial sequence of files for a distributor in FOLDERPATH. It should then assert three things: each file ends up in MovedReceiveIncompleteSets, no longer exists in FOLDERPATH, and is absent from list afterwards. It should cover both the per-distributor sequence branch and the general sequence branch. It should also confirm that an existing file of the same name in the destination is overwritten rather than causing an exception.